The project does not build after its namespaces were merged. This file still imports namespaces that no longer exist, such as umsr_resource and umsr_port.video. It also filters blocks by a BLOCK_FUNCTION member name that is no longer valid. The file should compile again against the unified umsr_port layout, and the block filtering should behave as before.

Across the project, the old gardania and talsalix namespaces, and the separate umsr_data namespace, are being folded into umsr_port. umsr_data is now reached with a static using. This file still has using directives for umsr_resource and umsr_port.video, which probably no longer resolve or are no longer needed, so I drop them. Several sibling files drop the same imports. The block-list property keeps blocks whose BlockFunction is not the "no function" value, plus the block with Id 255. It currently compares against BLOCK_FUNCTION_NUL, and that member now appears to be called BLOCK_FUNCTION_KEINE_FUNKTION.

I only rename the enum member. The filter stays the same: non-empty blocks are kept, and Id 255 is always kept. I should check that the renamed member has the same underlying value, so that saved or serialized block data still maps correctly. I also need to look for any other references to the old name. A test could give the property a mix of blocks and confirm that only the functional ones plus Id 255 come back.